The SharePoint publishing helper that uploads local files and folders works, but it is hard to read and maintain. Its locals have names like text, text2, text3, array, num and dictionary that say nothing about what they hold. It also has needless temporary array copies and redundant casts. Anyone changing the upload, rename or progress logic has to reconstruct what each variable means first. Please make the code self-explanatory with meaningful names and without the noise. Uploads, renaming, progress reporting and error collection must behave exactly as they do now.

Right now the helper walks local folders, uploads files over HTTP, creates web folders, checks names for disallowed characters and renames them, and reports progress through a CommonProgressDlg. The logic is reasonable. The locals are not. In OnDoWork, text holds the path relative to BaseLocalFolder, text2 is the absolute local path, dictionary collects per-item exceptions, and value2 is the caught exception. UploadFiles uses text, text2 and text3 for a local file, a local subfolder and the matching web subfolder. The progress method calls the percentage num. Several loops first copy an array into a local called array or filesToAdd and then iterate the copy.

I want this to be a pure readability pass with no behavior change, so I'll stick to renames and removing redundancy. The new names should carry meaning. In OnDoWork the two kinds of path are easy to confuse, so I'll use localPath and relativePath there. The exception map becomes problems, to match the PublishProblems property it feeds. In UploadFiles I'll use localFile, localSubfolder and webSubfolder. The folder-check response text becomes response, the progress value becomes percent, and the two character tables become invalidChars and replacements.

Iterating files or publishFilesProgressData.FilesToAdd directly is equivalent to copying into a local first. foreach evaluates the collection expression once, so this is safe. Both loops in OnDoWork can use localPath because each foreach variable has its own scope. The casts to ProgressDlgCore for Argument and DoWork are only redundant if CommonProgressDlg inherits those members and does not hide them with new members of the same name. I need to confirm that in the dialog classes before dropping the casts, because a hiding member would silently bind the event handler somewhere else. Likewise, ShowError(ex, null) only compiles to the same call if there is no other two-argument overload of Library.ShowError that null could also match. If there is one, the call becomes ambiguous or picks a different overload, so that needs a look too. I'm leaving the GetAnswer call with its explicit (object[])null and (PromptSyncContext)null casts alone, since I haven't checked its overloads.

I considered going further, for example restructuring OnDoWork or folding ValidateFolderOrFileName and ReplaceInvalidCharacters together. Mixing that into a rename pass would make it hard to verify that nothing changed. Every existing explanatory comment stays, and the string literals stay identical. That covers the rename escape codes, the two WebDAV response markers and the resource format arguments. Control flow, including the continue after creating a folder and the break on cancellation, is untouched.

No other file should need edits. Every renamed identifier is a local or a loop variable, and every method signature and the PublishFilesProgressData members stay the same. A rebuild is the main check here. Besides the cast and overload questions above, it confirms that no renamed local collides with a field or another local in the same scope.

Tests should lock down the behavior the names now describe. A file such as C:\pub\a\b.txt under base C:\pub should yield the relative path a\b.txt. ReplaceInvalidCharacters should double underscores before mapping the listed characters to _a through _f, so that x_a and x# come out different. The percentage should be 100 when the total size is zero, and 300 of 1200 bytes should give 25. PublishProblems should be null when every item succeeds and should hold an entry keyed by relative path when one upload fails. Running these before and after the cleanup shows the behavior is the same.